Every loader in FloorObjectLoader holds its loaded prefab in a local named `_prefabFloor`, even when it loads a building, a building object, a monster, a build-placement animation or an in-house building. Anyone reading or debugging these methods is told they hold a floor, which they do not. The ask is that each loader's local variable be named after what that method actually loads. There should be no change in behaviour: same resource paths, same null handling, same instantiation. It is part of a wider cleanup of misleading local names across the project.

Right now ResLoadBuilding, ResLoadBuildingObj, ResLoadMonster, ResLoadBuildAnim and ResLoadBuildingInHouse all share one shape. Each calls Resources.Load with a path constant plus a string.Format of a name template and an argument, casts the result to GameObject, and if that is non-null returns GameObject.Instantiate of it. Otherwise it returns null. Every one of them calls that local `_prefabFloor`. The name was probably carried over from a floor loader through copy and paste and never changed. It is harmless to the compiler but misleading, especially in ResLoadMonster, where the thing loaded is obviously not a floor.

The fix is a pure rename inside each method. ResLoadBuilding gets `_prefabBuilding`, ResLoadBuildingObj gets `_prefabBuildingObj`, ResLoadMonster gets `_prefabMonster`, ResLoadBuildAnim gets `_prefabBuildAnim`, and ResLoadBuildingInHouse gets `_prefabBuildingInHouse`. Each name echoes the method suffix, so the pairing is obvious at a glance. One alternative is to fold the five bodies into a single private helper that takes a path and a name, since the code almost begs for it. I'm not doing that here. The goal of this pass is readable names with zero behavioural risk, and the same naming cleanup is happening in IconLoader, where `tmpSpr` becomes `tmpTexture`. It also covers CurverFont and the time-formatting helpers, where swapped minute and second names are straightened out. A consolidation would be a separate change.

Edge cases are minimal because nothing but identifiers changes. The locals are method-scoped, so there is no collision between the five methods or with class members. I still need to confirm that no field in the class is called something like `_prefabBuilding`. A local with that name would shadow it silently. I'll check the full class before finalising. ResLoadBuildAnim keeps using PATH_BUILDING and NAME_BUILDING with a Building.BuildType argument, exactly as before. Whether that pairing is intended is worth a separate look, but it is out of scope for a rename. Every argument expression, the null check and the Instantiate call stay exactly as they are.

Nothing outside this file should need to change for this method set. The method names and signatures are untouched, and locals are invisible to callers. The other renames in this cleanup are likewise local to their methods. The time-formatting one does not reorder the concatenation in its return expressions, and the minute and second values land in the same positions as before.

For testing, behaviour should be identical, so the useful check is that the project compiles and that each loader still returns an instantiated object for a known resource name. It should also still return null for a missing one. A small edit-mode test calling ResLoadMonster and ResLoadBuilding with a valid enum value and asserting a non-null result would pin that down. So would a test asserting null for a type with no prefab, if such a type exists.